The FileHelper method that writes a list of numbers as PDF content-stream operands is named ProcessQueue. The name suggests it drains a work queue, so anyone reading appearance-stream code cannot tell that it writes numeric operands ahead of an operator such as re, m, l, Td, w, c, d0 or d1. The method should have a name that says it writes doubles, and every caller across annotations, form fields and glyph drawing should use it. The bytes written to PDF output must not change.

In this file the text-markup appearance builder writes its content stream through FileHelper calls. Highlight writes "0 0 ", then the width and height through ProcessQueue, then "re f". Underline writes the width between "0 0.5 m " and "0.5 l S". StrikeOut writes the height/2 and width pairs around m and l. Squiggly writes each zigzag point before "l ". In all of these, ProcessQueue only formats doubles into the stream. Nothing queue-like happens, which makes the code hard to read next to the color writer WriteColorOperator.

I'm renaming the method to WriteDoubles rather than adding a wrapper that forwards to it. A wrapper would leave two names for one behaviour, and the old name would keep spreading. Renaming is mechanical as long as the signature stays the same. Callers use it in both forms: some pass a double array, and others, like the circle annotation and the list box, pass loose values such as bw or tmpYOffs, tmpXOffs. So the parameter is probably a params double array, and that has to remain. The separators between the numbers, and after the last one before literals such as "re f" and "m ", come from the renamed method itself, so I'm not touching those literals or the spacing of the formatted numbers.

All other callers have to move together: the form fields writing Td offsets, the push button, the free text lines, the square and ink borders, the circle Bézier arcs, and the Type3 glyph d0/d1 operands. I still need to search the whole project for any leftover ProcessQueue references. A test should generate a highlight, an underline, a strike-out and a squiggly annotation, and compare each appearance stream byte for byte with output captured before the rename. It should also cover a border rectangle, where a width of 2 on a 100 by 40 box gives re 1 1 98 38.